The LFC100 device-update code and the mapping code that depends on it no longer compile. Several references point at names that do not resolve: the resource strings, the extension-board generation values, and some call sites whose argument forms no longer match their methods. I need the solution to build again, with the valve-type labels, extension-board user messages and EEV/generation checks working as intended.

In LFC100SystemInfo the valve-type text and the extension-board messages use a bare Resources class, which probably no longer resolves or is now ambiguous. I'll qualify those uses as Properties.Resources. The ExtensionBoardGeneration enum is nested in LFC100SystemInfo, and its members are Gen1NoEev, Gen2Eev and Gen2EevFieldTest. The mapping code and LFC100DeviceUpdateInfo still refer to old names such as GenerationII, Generation1 and ExtensionBoardSupportingEEV, and some of them reach the enum without its outer type. I'll qualify every use through LFC100SystemInfo and map each to the current member. Generation1 becomes Gen1NoEev. GenerationII and ExtensionBoardSupportingEEV both become Gen2EevFieldTest, because the EEV comparisons are meant to compare against that threshold. That mapping is the choice that needs checking: the ordering of the enum members decides what the >= and < comparisons mean.

Both LFC100SystemInfo and LFC100DeviceUpdateInfo become partial so related members can probably live in another file. Any other parts still need a look to confirm they match. The version-file helpers are called with ref, but they now take out parameters, so those call sites change to out. The DoCheckPreventCSVUpdates call uses named arguments whose names, such as currenExtensionFwMajor, probably don't match the method's parameters, so I'll pass the arguments by position and keep the same order. Tests should pin down the generation thresholds for boundary firmware versions, and confirm that the valve-type and update-message strings resolve.